Some local variable names in the NordaLix UI code break C# conventions or are hard to read. In the button-row builder, a local is named like a type, KeyButton. Other places use names like "ass" and "threwCellContents". Rename these to clear camelCase names that say what they hold, with no change in behaviour, so the code is easier to read and review.

In this file the loop over publisher.Buttons builds one button per entry with UIUtils.Button. It sets a width of 120 and a margin and horizontal alignment that depend on whether a row is open. It hooks the handler to Clicked and then adds the button to the current inner StackLayout, opening or closing rows in pairs. The local is named KeyButton in PascalCase, so it reads like a type or property next to real members such as Margin. I rename it to keyButton everywhere it appears: the setup lines and both inner.Children.Add calls. Margin stays PascalCase because it is a member, not a local.

This is part of a wider naming pass. Elsewhere, threwCellContents becomes hasHeader, since the flag is set when a search bar or rendered view sits above the table. The loop variable "ass" becomes "assembly". No logic changes anywhere, so the code should compile and behave exactly as before. A test adds little beyond a build, but an existing UI smoke run should show the same two-per-row button layout.